After a player uses the refresh item in a level, the game can get stuck. If they then tap the hammer with none held, the buy popup opens. Once they close it, the board does not accept play, and a swap that should cost a move goes nowhere. Closing a popup should always return the player to a playable board. The refresh's hint should be gone once the board has been refreshed, so that no popup is left counted as open. We also want a test that guards this sequence.

As the test comment puts it, the refresh's hint should go once the board is refreshed. Today it probably stays counted as open after the refresh finishes, since the item is used by a tap on the board and not by closing the hint. The next popup, the hammer's ShopItemBuyPopup, opens and closes normally. Afterwards the game still sees a popup up and keeps holding play. The symptom only shows when another popup's close runs the "is anything still open" check. I need to find where UsingRefreshPopup is shown and make sure it is dismissed when the refresh completes, not just hidden or left for a later close.

The test in ItemTests follows the player's path. It gives the account one refresh, starts a level and clicks the refresh button. It waits for UsingRefreshPopup, then taps a cell. It waits until the count is zero, no item is selected and the stage is not busy. Next it clicks the hammer button, waits for the buy popup, closes it with its blue close button and waits for it to be gone. Then it reads StageControl.instance.turn, makes a real swap that lines up exactly three, and asserts that the turn drops by one. A dropped turn is the clearest sign that play resumed. It proves input reached the board, where checking popup state alone would not.

To find that swap and drive it by path, the test needs LevelTests.FindSwap and LevelTests.PathOf. Both are private statics, so I'll make them internal rather than copy board-reading logic into ItemTests. Asking for a run of exactly 3 avoids specials, so one swap maps to one clean turn decrement.